The Serilog setup currently lets callers switch on logging of every HTTP request through an option, and the built application then adds request logging. That option is no longer wanted. Serilog setup should keep only its core logging, reading from configuration and services, with no per-request logging. Existing calls to the setup and enable methods should still compile.

Today UseSerilog builds a SerilogOptions, runs setupAction on it, registers the instance as a singleton, and wires Serilog from configuration and services. EnableSerilogOptions later resolves that singleton and calls UseSerilogRequestLogging when UseRequestLogging is true. With UseRequestLogging gone, SerilogOptions has no members, so the singleton carries nothing. The lookup in EnableSerilogOptions would then only ever return an application untouched. I drop the registration and make EnableSerilogOptions simply return the application, noting in its summary that no options are set.

I could delete EnableSerilogOptions and the setupAction parameter outright. That would break every caller of the public surface, though, so I keep both signatures. setupAction still runs, against a throwaway instance. Any caller that sets UseRequestLogging will stop compiling and probably needs a look. A test should check that UseSerilog still returns the builder with Serilog registered, that setupAction is invoked when given, and that EnableSerilogOptions returns the same application without adding request logging.